The markup editor's open-mode and positioning enums are being renamed and consolidated. The 3D stamps paste flow still opens the editor with the old texture-editing mode name. It needs to use the unified edit mode so it keeps building and still edits the pasted texture.

When a stamp is pasted, the presenter builds a markup.create.OpenData with Mode.EditingTexture and the onFinish/onCancel callbacks. It then attaches the pasted texture on a white background through SetTexturePart with the final flag set to true. It copies DeleteAttachOnCancel from the input and opens MarkupEditor. The OpenData modes are moving to the same naming style as the existing eCREATION value, and the sheet modes are switching their positioning from MovingAndRotating to Mode2D. EditingTexture is therefore probably going away, and this call site has to move to eEDIT.

I could keep EditingTexture as an alias, but two names for one mode would invite drift, so I replace the reference outright. Nothing else in the setup changes. What still needs a look is that eEDIT handles a texture-only edit the same way EditingTexture did, since this call sets no sheet part. I also need to find any other callers of the old names.

A test should paste a stamp and check three things: the editor opens in edit mode showing the texture, cancelling with DeleteAttachOnCancel set still removes the attachment, and finishing still opens the issue chat.